On the welcome screen the e-mail and calendar groups appear with their panes ticked, but a group can show up closed, so the user must click it open to see the listing. A group that comes into view should also be open.

Right now RefreshOutlookEnabled sets grpEmail.Visible and grpCalendar.Visible from App.Preferences.ShowEMail and ShowCalendar. It never touches whether a group is open. The splitters follow emailFilter.State and calendarFilter.State being MinusRight, so a collapsed group stays collapsed even after it is shown. The welcome-screen test has the same gap: it checks only Control.Visible, so a shown but closed group still passes.

I want to open a group only when it goes from hidden to shown. Forcing it open on every refresh would undo a user's collapse each time preferences are applied. So I keep emailShown and calendarShown, both starting true, compare them against the new preferences, and set the filter to MinusRight only on that transition and only while the filter is Enabled. I still need to check how the welcome screen path hides and re-shows the groups so that it really counts as newly shown. The splitter lines come after this step, so they pick up the new state. The test should cast the groups to UltraExpandableGroupBox and require both Visible and Expanded.